The trip settings code has needless noise: plain string literals written with interpolation markers but nothing to interpolate, and a running-total update spread over throwaway temporaries. It should read cleanly while behaving exactly as now. The mode button title, the entered trip distance added to the stored total in meters, and saving must all stay unchanged.

The mode switch sets ModeBtTitle from interpolated strings such as $"Live" and $"Bluet...", which contain no holes, so the $ prefix does nothing. I drop it, and the resulting strings are identical. In the manual trip entry, the code converts the entered number to meters with TripHelper.GetInMeter using CurrentUnit, stores it in z, reads CurrentDevice.CurrentTotalTrip into a local, then writes back the sum. A compound += expresses the same read, add and write in one statement. The getter and setter each still run once, though the getter now runs before the conversion; the conversion still happens before the save. Converting to meters before adding remains the rule, because the stored totals are in meters.

I'm doing the same kind of tidy-up alongside this, for example the redundant "OFF".ToUpper() calls. I want no behaviour change. A test should check two things. First, entering a value in a non-metre unit increases CurrentTotalTrip by exactly the converted amount and then saves. Second, each trip mode still produces the same button title.